The using list at the top of this view model file has piled up namespace imports that nothing in the file uses. They add noise, hide which dependencies the file really has, and trigger unused-using warnings. The file should import only the namespaces it actually needs, and its behavior should stay the same.

The file imports several namespaces that I believe nothing in it references anymore: Entity.Tasks.OrderDetail, Entity.Tasks.Global, Entity.Events, Entity.Tasks.JobSite and Entity.Response. The rest of the list stays, including Domain.Tasks.OrderMoves, Domain.Tasks.MoveDetail, Entity.Tasks.Abstract, Common, Infrastructure, Infrastructure.Infrastructure and ViewModels. This is part of a wider cleanup of unused usings across the view model files, so I am keeping this file to import pruning only. I am not reorganizing the order or adding aliases.

Before dropping each namespace I still need to confirm that no type, extension method or attribute in the file resolves through it, because a C# using can satisfy an extension method call with no visible type name. Removing one can also change how an ambiguous name resolves, so I need to check for that too. Elsewhere in the same sweep, some Infrastructure.Logger calls become Infrastructure.Infrastructure.Logger, and a call site here may need the same treatment. There is nothing for a unit test to pin down. The real check is that the project builds cleanly with no new errors and that the analyzer stops flagging these imports.